When the Portal Fácil (V2.02) municipal service answers with an asynchronous "EnviarLoteRpsResposta" document, our return processing does not handle it. Also, a return message entry with no Mensagem text breaks CSV generation. Both responses should produce the usual CSV output instead.

The dispatcher reads the XML root name through ProcessarLicencaEasy.ObterXmlRoot and switches on it. It has cases for "EnviarLoteRpsSincronoResposta", "ConsultarLoteRpsResposta" and others, but none for the asynchronous "EnviarLoteRpsResposta". That response probably ends up in whatever the default branch does instead of being parsed. I'm adding a case that routes it to RetEnviarLoteRpsResposta. I still need to confirm that this method exists in the class and parses the asynchronous envelope correctly.

In the MensagemRetorno CSV builder, Correcao is already null-guarded, but Mensagem is not. If Mensagem is missing, the Replace chain throws a NullReferenceException. I'll give it the same conditional guard as Correcao, emitting string.Empty. Tests should cover an async send response producing CSV output. They should also cover a MensagemRetorno whose Mensagem is null, which should yield an empty field with no exception.